When a group adds a function by name and gives only a regularity such as PerConsole, with no regular, the function id still takes the group's own regular. That is wrong when the regularity has a single regular. The id should name that regular, as PerConsole's 0 does, so the function can be found.

Today the method that adds a function fills each null part of the FunctionId from the group's own Id. A caller who passes only a regularity, for example PerConsole from a group of another regularity, gets the group's regular attached to it. That regular can be outside the range the regularity allows. A single-regular regularity has exactly one correct regular, so taking the group's regular there is almost certainly a mistake. I make the fallback check whether the given regularity has valid regulars and exactly one of them (AnyValidRegulars and NumRegulars() == 1). In that case it uses regularity.Min(). Otherwise it still uses Id.Regular. An explicit regular always wins.

I keep this narrow instead of always using Min() when a regularity is given. With several regulars, borrowing the group's regular is probably intended, as with paired per-tile groups. When no regularity is given, nothing changes. A test should add a function with only PerConsole from a group whose regular is not 0 and check that the id's regular is 0. It should also confirm that a multi-regular regularity still takes the group's regular.